In the capture loop of the test view, the local flag that records whether the current sample came back as a bad capture is called `preBad`. That name suggests it holds the previous sample's state, but it is reset for every sample. Rename it so the name says it describes the current sample. This should be a naming-only clarification with no change in behaviour.

Inside the `while (this.SampleCount < this.MaxCount)` loop, `preBad` is set to true when `sample.OperationStatus` is `WINBIO_E_BAD_CAPTURE`, and set to false otherwise. After that it decides several things. `SampleCount` only increments when the flag is not true. The flag goes into `listCapture` as the tuple's bool. It is passed to `SaveSample` in `CaptureSample` mode. It also gates the success screen message in `CaptureTemplate` mode. Because every iteration assigns it fresh, it never carries the previous sample's state, so the "pre" prefix misleads anyone reading the loop. `isBad` matches what the flag actually means.

I'm keeping the initial `false` declaration outside the loop and leaving the `!= true` comparisons as they are. Rewriting them to `!isBad` would be a tidy-up beyond a rename, and this change should stay purely mechanical. Every use is inside this method, so nothing outside it needs to change. Other files are getting similar renames of vague locals and out parameters at the same time. No test needs new assertions, but any existing capture-loop tests should still pass, with the same counts and tuples in `listCapture`.